In UIMasterGamePlay, GenerateParticle works for any particle prefab passed in, but its local variable is still named as if it only ever handles hearts. Anyone reading or extending the method is misled into thinking it is hearts-specific. The name should reflect that the method spawns any kind of currency particle. Behaviour must not change at all.

GenerateParticle takes an arbitrary UnityEngine.Object prefab and instantiates it at the given position. It grabs the UIParticle component, parents its Rect to UIMasterGamePlay.instance.rect and resets the local scale. It sets down when count is negative, computes the particle count, and activates the object. Nothing in the body is tied to hearts, yet the local is called heartsParticleCopy. That name is probably a leftover from when the method served only one currency. It now misleads readers, and the comments already talk about currency in general, so they contradict it.

The fix is a pure rename to particleCopy at every use inside the method. I'm not changing the signature, the parenting, the down flag, or the count formula, which stays one-to-one up to 15 and Mathf.RoundToInt(Mathf.Sqrt(15 * Mathf.Abs(count))) above that. The name is local, so no other file needs updating. Callers may have similarly hearts-specific names worth a look later, but that is outside this method. No new test is strictly needed. Any existing check on the count mapping, such as 60 giving 30, the boundary at 15, and negative counts setting down, should pass unchanged.